The nested iterator class behind EnvironmentRenderer's OnReadyForRender coroutine has no static setup binding it to its native class. Its members, including the IEnumerator.Current property, depend on native field and method handles that are never resolved. As a result, calling into the iterator, for example reading Current while the coroutine runs, probably fails or dereferences a null handle. The wrapper should resolve its native class and members once, before first use, the same way the other wrapped types do.

Right now _OnReadyForRender_d__42 declares the System_Collections_IEnumerator_Current property and probably other members that call through to native code. No static constructor resolves the class pointer or the field and method pointers those calls need, so the handles stay at zero. The fix is a static constructor and some static readonly handles. The constructor looks up the nested type "<OnReadyForRender>d__42" under EnvironmentRenderer's NativeClassPtr and stores it in Il2CppClassPointerStore. It then runs il2cpp_runtime_class_init and resolves the "<>1__state", "<>2__current" and "<>4__this" fields. Last, it resolves "System.Collections.IEnumerator.get_Current", which returns System.Object. Other wrapped classes such as Stadium and AppearanceDataSourceCache follow the same pattern, so I keep this one consistent with them.

I use a type static constructor and not lazy lookups inside each accessor. That way the runtime guarantees the work happens once, before any member runs, and readonly fields fit that well. The nested-type lookup depends on EnvironmentRenderer's own class pointer already being set, so its static initialisation has to run first; I should check that it does. Names must match the native mangled names exactly, or the lookup returns zero without any error. A test should build or obtain the coroutine and check that the class pointer and each handle are non-zero. It should also check that reading Current returns the expected object and does not fault.